The tests cover the Beidou campaign grid's context menu, but nothing checks that the Beidou editor panes actually open. When the Beidou tree is active, the shared quick-editor source object switches into the Beidou view. The editor pane and the exclusion editor pane then build Beidou-specific tab pages. A page that fails to create its grid when activated, or a network or creative sub page that does, would go unnoticed until a user hits it. I want a test that opens every page and sub page of both panes in the Beidou view and confirms each one has a grid.

Creating a BeidouTreePanel probably switches the singleton QuickEditorSourceObject into the Beidou view mode. An SEMObjectEditorPane built on that source then lays out Beidou tab pages. Panes built with the exclusion flag lay out the exclusion set instead. Some of these pages are BeidouMultiSubTabPage instances that nest a SubTabPage with its own CurrentPages. Each page builds its PageGridView only when ActiveControl is called, so a test has to activate every page and every sub page explicitly before checking the grid.

The state is global, which makes this tricky. The source is a singleton, and SEMObjectServicesContainer.IsPhoenixEditor is static. The Beidou path probably only applies when IsPhoenixEditor is false. So the test saves both values, forces Phoenix off, and restores the old values and the previous CurrentViewMode in a finally block, so other tests don't inherit the Beidou view. The panes go into a real Form that is shown, and SetParent is called on each pane. Page construction likely depends on a live parent and handle, so a bare control probably wouldn't be enough.

Before writing the expected counts I'll check the Beidou page lists. I expect six editor pages and five exclusion pages. Asserting those counts catches pages that are silently dropped, which a loop alone would miss. The loop then concatenates both panes' pages. For each page it calls ActiveControl and asserts that PageGridView is not null. If the page is a BeidouMultiSubTabPage, it does the same for each sub page. The tree panel and the form are disposed through using blocks. The test needs usings for the controls namespace that holds the pane and the tree panel, and for SEMObjectManagement, where the services container lives. No production code changes are needed.